Pod usage gets mixed up between workloads. When every namespace is listed, two pods with the same name in different namespaces share one CPU/memory reading: the last row from kubectl top wins, and both rows show it. The usage history charts are merged the same way. Separately, the CURRENT USAGE section gathered for a workload also takes rows from any workload whose name starts with the same name and a dash, so "web" picks up "web-api" and "web-cache" pods. Each pod should show only its own usage and history, and each workload only its own pods' top rows.

The metrics map built from kubectl top is keyed by pod name alone. With --all-namespaces each row is "NAMESPACE NAME CPU MEMORY", but only parts[1] is used as the key, so a postgres pod in shop and one in payments overwrite each other. The pod builder then looks up pod.Metadata.Name, and a pod that should have no reading (m stays default, so both percentage blocks are skipped) can inherit another namespace's numbers. I will key the map "namespace/name": parts[0]/parts[1] in the all-namespaces case, and ns/parts[0] when one namespace was asked for. The lookup must build the same key. I need to confirm that the ns in scope there is the pod's own namespace, and not the null passed for all namespaces. If it were null, every key would start with "/" and no pod would match. If it is not, the pod's own metadata namespace is the key to use.

The same merging happens in the view model's RecordMetrics. _cpuHistory and _memHistory are keyed by pod.Name, and so are the present set used for pruning and the lookups that fill CpuHistory and MemHistory. All of these move to $"{pod.Namespace}/{pod.Name}" together; otherwise pruning would throw away every series.

For the diagnostics section, the filter keeps any line starting with name + "-". A prefix test cannot tell "web" apart from "web-api", so I check the shape of the rest of the pod name. A Deployment's pods are "<name>-<hash>-<id>", one dash after the prefix. Other kinds give "<name>-<id>", no dash. So I count the dashes in the first token after name.Length + 1 and compare with 1 when kind is "deployment" and 0 otherwise. I need to check that kind holds that exact lowercase string. Kinds whose pod names have more segments probably need a separate look.

The test should apply web-api, web-cache and a shop/postgres StatefulSet next to the existing payments/postgres. It should fetch all namespaces and assert that each web workload keeps its own pods, and that shop's postgres pod has null CpuUsage rather than payments' reading.